The hero tournament test that challenges and wins two rounds checks more than the user-visible flow. After the offense parties are picked in the match preparation's hero picker, it asserts the exact string saved in `SettingPrefs.Instance.HERO_TOUNAMENT_DECK`. That ties the test to an internal storage format, so it can fail for reasons unrelated to the tournament. The test should cover only what the player sees: entering at the last place, challenging the weakest target, winning two rounds and taking the target's place. The setup and comments should be trimmed to match.

The test builds a `strong` array during login: the veteran and two more heroes, each set to 30000 exp. It uses that array twice. First it taps each hero's `btnSelectCharacter` in the picker for the three offense slots. Then, after closing the picker, it compares `HERO_TOUNAMENT_DECK` with the joined keys plus the ",0,0,0,0" suffix. That last check pins down how the picker persists a deck, including a suffix whose meaning is unclear. It says nothing about whether the challenge is won or the place is swapped, and later assertions already cover those.

I'll drop the prefs assertion and the comment block that describes the picker saving on close. With the assertion gone, `strong` only serves to find the heroes to tap. I can replace the array with a single chained assignment that gives all three new heroes 30000 exp. The picker rows are then looked up through `me.Characters[4 + i].Key`. That depends on the three heroes sitting at indices 4 to 6 of the user's character list. They are added after the initial characters (index 2 is one of them) and after hero 100010, so that is probably where they land. I still need to check the login helper's default character count so the offset is right. `veteran` stays as its own variable because it is still assigned in the setup, and the rest of the test probably relies on it.

I prefer this to keeping the assertion with a looser match. Any check on the prefs string still depends on its format, and the rounds that follow already show whether the picked heroes were used. The header comment should just say that the offense picked there wins the first two rounds.

A related adventure test gets the same trimming: its assertions on the visited lobby's active state and the returned nickname are dropped, and it keeps the return to `LobbyMain` and the helper hero's absence. In both tests, what should stay pinned is the flow's outcome, not internal state.